The serial receive path treats every incoming byte as a reply, even when no request is pending. Stray traffic on the line, such as another device talking or a late tail after a timeout, is parsed by the DL645 and Modbus serial decoders. This bumps their error counters, and a half-parsed DL645 frame left over from a timed-out request corrupts the next real reply. Separately, the DL645-07 "13-读通信地址" request cannot be built, because the address box rejects the all-A wildcard address. Unsolicited bytes should be ignored, each request should start parsing fresh, and wildcard addresses should be accepted.

Right now uart_recv_thread hands every buffer to dl645_recv without any condition. It hands the same buffers to mb_recv whenever comboBox_mb_if is SerialRTU or SerialAscii. Neither decoder checks whether a request is actually outstanding. So bytes arriving before any send, such as an unrelated DL645 frame on a Modbus RTU line or a stray fragment, get decoded and probably counted as errors in label_dl645_err or label_mb_err. The DL645 parser also keeps its position in dl_state across requests. If a meter sends the start of a frame (68, address bytes…) and then goes silent, the no-response timer fires, but the next request's reply is fed into a parser that is still mid-frame.

The timers already tell me when a reply is expected. timer_dl645_response is armed after each manual send and each periodic send other than broadcast time-set, and timer_mb_response plays the same role for Modbus. I'll feed bytes to each decoder only while its response timer is enabled. I'll also set dl_state = 0 just before arming timer_dl645_response, at both arm sites. I could instead reset dl_state in the timeout handler. Resetting at send time is simpler, because it covers every path into a new request no matter how the last one ended. I'll also update the summaries of dl645_recv and mb_recv to say they only see bytes while a request waits. The periodic broadcast time-set path never arms the timer, so its echoes stay ignored, which matches "no reply expected".

For the address, the frame builder validates the 12 characters with ulong.Parse using NumberStyles.None, so "AAAAAAAAAAAA" throws and the frame box is left as it was. Switching to a hex parse would be wrong, because it would also let B–F through. I'll allow only the letter A, by replacing it with 0 before the validity check, and update the doc comment. The emitted bytes for A presumably come from the existing pairwise conversion. The test will confirm the frame comes out as AA bytes with the right checksum. Broadcast still overrides the address with 99 × 6.

The existing test that fed "12A" as an invalid address now becomes valid input, so it has to use "12B" to keep checking rejection. New assertions should pin these down. With code 13 and address AAAAAAAAAAAA, the frame reads FE 68 AA AA AA AA AA AA 68 13 00 DF 16. Writing unsolicited bytes before the first DL645 send leaves label_dl645_err at Err:0 once label_uart_rx shows they arrived. The Modbus RTU test does the same with a DL645 frame and expects label_mb_err to stay Err:0.

After a timeout where a partial frame (68 24 01 00) arrived, a wildcard read-address request should still decode cleanly, ending with "Data: 00 00 00 00 01 23". Because that exchange now succeeds, the final label_dl645_rx assertion moves from Rx:1 to Rx:2.